When a player owns some of a required fragment but fewer than the recipe needs, the treasure box and loot screens still treat the artifact as ready to combine. The game then asks the server to synthesize it. The artifact should count as combinable only when every fragment is held in the full required amount.

Two places decide whether an artifact can be combined. In ArtifactCombiner, every needed fragment that appears in `fragments` bumps `canSynthesisNum`, and the owned amount is never compared. A comment there notes that the codex path below also checks the count. LootFrameWrapper.CanThisArtifactBeSynthesis only checks that each gid is present in `heroArtFragments`. So a player holding one of a fragment that needs two gets offered synthesis, and the loot confirm can send SynthesisArtifact. I'll fix both places so they agree, reading the needed count from the same `synConf` or `synthesisMaterialMap` entry as the gid. A fragment is ready only when owned count >= needed count, for both scrolls and artifacts. Missing gids still fail, and exactly equal counts pass.

The test sets the first fragment's count to 2 in the server config, with type 1. It goes through the synthesis UI and then the loot confirm, and asserts that the server log never contains "GameServer: SynthesisArtifact".